Several identifiers across the game scripts are misspelled, such as the score multiplier field on GlobalVar, a copied-texture field, a leaderboard handler, a paper-shooting parameter and a few private flags. The misspellings make the code harder to read and search, and they invite new typos. The names should be spelled correctly everywhere, with gameplay and scoring behaving exactly as before.

In CardScript, when a paper passes, the score is added. The code updates the slider, then adds GlobalVar.scoreMultipler times GlobalVar.waveNumber to playerScore and pops up the same amount. In fever the amount is doubled. The comment above that block repeats the misspelling. The field is a public static int on GlobalVar, so renaming it there breaks every reader at compile time. That means every use must change together: its declaration, its reset to 1 in GlobalVar, and the four uses in this method.

The arithmetic and the fever branch stay exactly the same. Only the name and the comment change. The same pass fixes copyTextu, canANimate, toCOuntDisp, LeaderbaordEnter and stytle in the other scripts. Unity serializes public non-static fields, so I should check whether any renamed field is serialized. scoreMultiplier is static, so it is probably not serialized. LeaderboardEnter is called only through the buttonType dispatch, but any string-based call such as SendMessage needs a search. A test should confirm that a passed paper in wave 3 still scores 3 normally and 6 in fever.